Throughout the transfer importers, SKimlikTipi and SEKimlikTipi, the identity type of the insured and of the policyholder, are set from bare integers: 0 for an 11-digit TC number and 1 for anything else, which is treated as a tax number. Checks like SKimlikTipi == 1, used to decide whether the title is just the name or name plus surname, depend on the reader knowing that convention. These values should come from the project's document-type definition so that their meaning is explicit and stays consistent across every importer, including this one.

In this importer, each branch that fills the insured and the policyholder normalises the identity number first. When item.Identity.Context is 2 it prefixes "0", otherwise "25". It then sets the identity-type field to 0 if the number has 11 characters and to 1 if it does not. The same integer then drives the title. When the type equals 1, SigortaliUnvan and SigortaEttirenUnvan are only the name or title. Otherwise the surname is appended. The magic numbers therefore carry real meaning: 1 means a company or tax-number holder with no surname. Nothing in the code says so.

A BelgeTip enum probably already exists, and its T and V members stand for TC and Vergi. I'll cast (int)BelgeTip.T and (int)BelgeTip.V where the literals are now. Changing the fields to the enum type would look cleaner, but SKimlikTipi and SEKimlikTipi are int on the police object and are probably persisted or compared elsewhere as ints, so I leave their type alone. The casts only make sense if T and V map to 0 and 1. I still need to confirm the enum's underlying values. If they differ, this stops being a rename and changes what gets stored. The comparison that builds the title has to use BelgeTip.V as well as the assignment. If I update one and not the other, the branches can disagree.

The same 0/1 pattern appears in several other importers: ternaries, if/else blocks and isTC-based choices. I'll update all of them together so no file keeps the old literals. A search for other readers of these fields, such as reports or filters comparing to 0 or 1, is still worth doing. A test should check two cases. An 11-digit number should give type T and an Unvan of name plus surname. Any other length, including the prefixed tax numbers, should give type V and an Unvan of the title alone.